When connecting to the Brinotia applet fails, the error is only logged and swallowed. The caller carries on and sends invoke commands on a session that has already been closed. The failure should reach the caller, so the work stops right at the point where the connection fails.

Right now connectBrinotiaApplet catches every exception. In its handler it calls Card.closeSession(), sets AuthStatus to false, prints the message and returns. Callers learn about the failure only through AuthStatus or through later commands that fail. getBrinotiaCAPDU calls it when AuthStatus is false and then goes straight on. It relies on brinotiaJCRMI being unset to throw a NullReferenceException, which its caller's catch then handles. If brinotiaJCRMI had been set before the failure, it probably would not throw at all and would build a command for a dead session.

I'll keep the cleanup and logging in the handler and add a plain rethrow after them, so the original exception and stack survive. The alternative of having callers check AuthStatus after each call spreads the check around and is easy to miss. The comment in getBrinotiaCAPDU needs to say that failures now propagate. Any other callers of connectBrinotiaApplet that expected it not to throw still need a look. A test should make the connection fail and check that the exception reaches the caller, that the session is closed, that AuthStatus is false, and that no invoke APDU is sent.